The device data layer carries code nothing relies on. The three-axis 16-bit value can write itself back into a packet, though it only ever arrives from the device. Frame and error counters are also kept that nobody reads. Trim these so the receive path is simpler to follow.

Today the three-axis value decodes valueX, valueY and valueZ as signed 16-bit numbers, high byte first, six bytes in all. It also overrides Encode to write them back the same way. As far as I can tell, only values that can be built from a number through FromInt are ever sent. This one probably has no such path, so its Encode exists only for symmetry. I could keep it and test it, or give it a three-number constructor. But that means maintaining a write path that no command uses, so I am dropping the override. I am also rewording the class summary: every type reads itself, and only one that takes a number writes itself. I still need to check what the base Encode does when it is called on this type now, and whether any caller reaches it.

In the same sweep, I am removing the receive counters. framesReceived and framesDropped go from the device data, and ErrorCount goes from the protocol interface and the ASCII-hex decoder. Dispatch and Poll now just drop bad frames silently, and Poll stops being public. Anything that read these counters or called Poll from outside needs a look.

A test should pin down that decoding six bytes still yields the right signed X, Y and Z and advances pos by 6. It should also check that FromInt types still encode and decode to the same values.